When a contact is matched by email address, the lookup should return the ID of the matching "Email-1" email address row, not the contact ID. Today it returns the contact's ID whether the match came from name or email. Callers need the specific address row.

Right now the lookup first tries to match on name. If that finds a row, it returns that contact's ID and ignores the email. If it finds nothing, it loops over contacts and runs a per-contact email query. On a hit it returns mycontact.Id and discards the value the query just produced. That value is what I want to return instead. It is probably the email-address row ID, and I should confirm that against the query text.

In the name-match branch I will add a second query on EmailAddresses. It looks for the row with that OwnerID, the probe's address, Name 'Email-1' and OwnerTable 'Contacts', and returns its ID when one exists. I keep the contact ID when the address does not match or is absent. A null EmailAddress passed as a parameter needs a look. The tests should pin down three cases: name only returns zoe.Id, name plus a matching email returns the Email-1 row ID, and a non-matching name with a matching email also returns that row ID. An unknown email with no name match still returns -1.